The cheats setting from the --cheats command-line switch currently lives on the Launcher, even though its doc comment says it feeds GameManager.useCheats in the game scene. It should belong to the game scene side. That way scene code reads its own setting and does not depend on the launcher. The switch itself keeps the same name and behaviour.

Right now Launcher holds a public static bool Cheats. Boot resets it to false and then walks the args, setting it to true on "--cheats". Its doc comment says it is meant for GameManager.useCheats in the game scene. So the flag's real consumer is the scene, yet it is declared on the launcher. Anything in the scene that wants it has to reach back into Launcher. I want the field on GameScene, next to Build, and Launcher only writes to it.

I'm keeping it a plain static bool rather than a property or a parameter to Build. That keeps the move small, and Boot's reset-then-parse order stays as it is: it still sets false first, so a second Boot without the switch clears it. Every reader of Launcher.Cheats, probably wherever GameManager.useCheats gets set, needs to point at GameScene.Cheats instead. I still need to search for those. A test should pin that Boot with "--cheats" leaves GameScene.Cheats true, and that a later Boot without it resets it to false.